The CarWash tests check that exactly one dialog was seen by comparing `d.Vistos.Count` to 1. The xUnit analyzer flags this, and the warning clutters builds. The assertions should use xUnit's single-element form so the warnings go away and failure messages describe the collection better.

In two tests, inside the `using (var d = new Dialogos(Si))` block, the code triggers an action. One test switches `tabs.SelectedTab` to the "uxTabUsuarios" page. The other calls `f.Close()`. Each test then asserts `Assert.Equal(1, d.Vistos.Count)`. xUnit's analyzer probably reports this pattern and prefers `Assert.Single`. That form reads better, and when it fails it reports the collection's contents rather than two bare numbers. I'll replace both spots with `Assert.Single(d.Vistos)`. The meaning stays the same: exactly one dialog was shown.

`Assert.Single` needs `Vistos` to be an enumerable. The code already reads `.Count` on it, so it is probably a list, which is fine. `Assert.Single` returns the element, and I can ignore that value here. The database checks after each block stay as they are. No other files need changes, and no new test is needed, because both tests still assert that exactly one dialog appears.